The tournament tree tests open the meta screens by publishing navigation events directly, so they never go through the flow a player actually sees. After tournament start, the local player's avatar now glides into the game start screen. The real route back to the tree after a match is the continue buttons on the game start and game results panels. The tests should follow that real path and check the avatar glide. The finals test should reach the last round without scripting every earlier match. Then the tests catch regressions in the navigation a player really uses.

Right now both tests start a tournament, wait, and call Finish with a result. They then force the tree onto screen by publishing NavigationChannel.Open with a TournamentMetaScreen or TournamentWinMetaScreen through a small static Open helper. That goes around the UI entirely. It no longer matches the flow, where the local avatar animates into the GameStart panel and the player moves on by pressing ContinueButton on GameStart and then on GameResults. A test that opens screens by hand would keep passing even if those buttons stopped leading to the tree.

So I'll drop the Open helper and drive the screens through clicks. In the first test, after StartTournament I wait 2.5 seconds instead of 3. The test still asserts the tree is gone and exactly one arrival was recorded, for round 1. It then checks that the avatar glow is under ModalLayer/LocalPlayer/Avatar while the glide is in flight. After two more seconds the same glow should sit under ModalLayer/GameStart/Panel/Avatar. Then I click GameStart's ContinueButton, finish the match as won, and click GameResults' ContinueButton. That should bring the tree back, and the existing bracket-highlight assertions apply to it. I'm renaming the test to say it also covers the glide into the game start. The 2.5 second wait is a guess at catching the avatar mid-flight. It's timing-sensitive, and if the glide duration changes this assertion is the first to break.

The glide adds a second object named LocalPlayer under ModalLayer. So GameObject.Find("LocalPlayer") can pick the wrong one. I'll scope the lookup to the TournamentTree transform and call Find("LocalPlayer") from there. The later comparisons against Bracket/Round2/Player{place} then run on the tree's own avatar.

For the finals test, clicking through three full matches would be slow and would repeat what the first test covers. I'll grab the real manager instead. In setup I listen for StickyChannel.ProviderRequestAsync<BaseTournamentManager> and store e.instance cast to TournamentManager in a field. After a short wait I call GoToNextRound twice, so the next match is the final. Then I wait, click through GameStart, finish won, and click through GameResults. I'm assuming the provider request fires during startup and that the instance really is a TournamentManager; the cast would throw otherwise. If the request fires later than half a second, manager stays null and the test fails with a null reference. That's worth confirming.

This also leaves System.IO and Jalbelio.Navigation unused, so I'll remove those usings. I'm not sure the MHNavigationChannel screen types are still referenced anywhere else in this file. The second test also stops publishing TournamentWinMetaScreen. So reaching the cup now depends on GameResults' continue routing a finals win to the win transition, which still needs a check.

The tests should pin down these things. The avatar glides from the modal layer into the GameStart panel. A won round highlights four round-1 brackets and moves "You" into round 2. The tree's own LocalPlayer ends up where the arrival event reported and at the round-2 slot. In the final, all seven highlights appear, and "You" reaches round 4 through the real button flow.